When the UDI codec loads a second data set, the feature flags it read from an earlier data set carry over. A file without date formatting still gets a format modifier on date fields. Also, a field that has no type attribute breaks loading. Each load should use only its own file's features, and a field without a type should count as a plain field.

In the version loading code, the static feature flags (_isDateFormattingSupported, _isDateSeperatorsSupported, _isGRAIFormattingSupported, _isMeasureFormattingSupported, _isCurrentFormattingSupported) are only ever set to true from the Supported-Features/Feature nodes. Nothing clears them before that loop runs. So if one data set turns DATE_FORMATTING on, a later data set without it still behaves as if it had it. I clear all five flags to false just before the feature loop, so every version node starts clean. The field parsing has a related problem. fieldType falls back to an empty string when the type attribute is missing, and Convert.ToInt32("") throws. I treat an empty type as FIELD, which is what type 0 means, rather than rejecting the field.

For the test, I load the normal codec file first. Then I reset the private _isUDIDataSetLoaded flag by reflection so the next load actually runs. I then write a temporary copy with the DATE_FORMATTING feature removed and the type attribute stripped from AI01. The test asserts that AI17 has a null FormatModifier and that AI01 is categorised as FIELD.